When the server is running and someone changes a user from the command line, for example a path mapping with the force option, the change is lost. The server's next write, such as recording a login, overwrites the database with its stale copy. Both writers need to see each other's changes so that edits survive.

Right now the user store opens its LiteDB file with the default connection, using only the filename and its own BsonMapper. In that mode a LiteDatabase probably keeps the file open to itself for its whole lifetime and caches pages. The long-lived server store then doesn't see what a second store, opened by a CLI verb, writes. Its next write, like the login-history update through GetModifySave, puts back the old user data. I'll keep the per-store mapper, because the existing comment explains why the shared global mapper is a problem. The only change is to pass a ConnectionString with Connection set to ConnectionType.Shared, so that each operation opens the file, reads the current state and closes it again.

Shared mode costs some speed on each call, but the store sees little traffic, so that's acceptable. A test should build both stores on one file. The server adds a user and records a login. A second store changes the access rights on that user's path mapping and is disposed. The server must then read the new rights, record another login, and a store reopened afterwards must still show the change.